Quick config import reports the preset image and offline image items as successful even when the image never reaches the device. For the preset image, a failed upload is only logged, and the device config is still pointed at the remote path where the file should be. For the offline image, the item is marked successful even if the upload path lookup fails or the upload itself fails. Users get a misleading import summary and a device that may reference a missing file. A failed upload should make the affected item report as failed.

Both image items in the import handler go through UploadImageAsync. It catches exceptions and logs them with NLogHelper.LogError, and it returns nothing the caller can check. So for the preset image the code sets playConfig.PresetImage.ImagePath to the upload temp path, sets ImageEnable to true, awaits the upload, and then calls SetPresetImageAsync whatever happened. For the offline image there is no set call at all. The sub-item "offLineImage" is added as a success as long as nothing threw. That covers the cases where the path lookup yields no usable upload path and where the upload failed. The existing comments even state this behaviour.

The cause is that the upload outcome is never seen. The repository's SetFile reports through a callback with a ResultData<GatewayFilePath>, and IsSuccess on that result is what I need to read. I'll add a private method that wraps SetFile in a TaskCompletionSource, awaits the callback, and returns false when the result is null or not IsSuccess. It logs the Message when the upload fails. I'd rather add this alongside UploadImageAsync than change it, because other callers may rely on its log-and-continue behaviour, and that still needs a check. Throwing InvalidOperationException("QuickConfig_ErrSetFailed") on failure fits the surrounding code. The item's existing failure path probably turns that into a failed sub-item result with that message key, but I should confirm the catch block does so.

Offline image needs care. The flag has to start true when no local file exists, since having nothing to upload is not a failure. It has to start false when the file exists, so that a failed path lookup, which means the upload branch is never reached, also ends up failed. Initialising it to !File.Exists(localImagePath) covers both. The throw goes after the whole lookup block and before the success entry is added.

There are edge cases. If _playControlRepository is null, the null-conditional call never runs the callback and the awaited task never completes. That is a hang, not a failure. I should check whether the repository can really be null here. I should also check whether SetFile can call back more than once, because SetResult would throw on a second call. The preset image path is still assigned to the config before the upload. That is harmless now, since SetPresetImageAsync is skipped on failure, but the ordering comments need rewording. The comments describing the old always-succeed behaviour must be updated too.

Tests should cover several cases. When the upload callback returns a non-success result, SetPresetImageAsync must not be called and the preset sub-item must be recorded as failed. A null result must count as a failure as well. For the offline image, there are three cases: no local file still reports success, an existing file with a failed upload reports failure, and an existing file where the path lookup gives nothing also reports failure. Successful uploads should keep the current success results.